Point welds with pulse shaping go wrong in two ways. Every step writes an extra continuous WeldTime / N entry into the pulse table after its branch entry, so the table holds twice the intended entries. A failure from SetPointsPulseShaping is also ignored, because the return code is overwritten and the points are output anyway. Each step should add only its branch entry, and a pulse-shaping failure should fail the shape, be logged, and stop the points from being output.

In the per-step loop, after the branch that adds its entry, a second Pulse_laser_entry_type (Dwell 0, PowerAlt from GetPointRingPower, Count 1) is built and passed to AddPulseTableEntry. So each step contributes two table entries and the pulse shape is distorted. I will drop only the AddPulseTableEntry(pulse) call and reword the comment to say the continuous entry is built but not added. The `pulse` assignment stays. Whether anything later reads `pulse` still needs a look. If nothing does, the construction is dead code, but I am keeping the edit minimal.

In ExecuteWeld, rc from SetPointsPulseShaping is overwritten straight away by OutputPoints. I will check rc first. If it is nonzero, I set shape.Failed, log with TraceError, naming SetPointsPulseShaping and using ScanPackFailedMessage(rc), and set retVal to false. Only otherwise do I call OutputPoints. Because rc stays nonzero on that path, the existing failure block further down would fire again and log a second, generic error. So I guard it with `rc != 0 && retVal`. That relies on retVal still being true at that point whenever no earlier failure has happened, which is probably how it is initialised, but I should confirm. The robot start/end time update between the two checks still receives rc, so it sees the pulse-shaping failure code.

Tests should cover three things. The pulse table holds one entry per step. A failing SetPointsPulseShaping marks the shape failed, logs exactly once, never calls OutputPoints, and returns false. An OutputPoints failure is still handled as before.